In this view, the local variable holding the parent fragment, cast to MainScreenView, is called mainActivity. That name suggests an Activity, but the value is a fragment, which misleads anyone reading the page-change wiring. Rename it so the name matches what it holds, with no change in behaviour.

The view takes ParentFragment, casts it with "as MainScreenView", and stores it in a local named mainActivity. If the cast succeeds and _viewPager is non-null, it sets up the pager's padding and margin. It then hooks a page-change handler that works out a date and calls SetCurrentDate(dateTime).Forget() on that reference. The name is wrong, because ParentFragment is a fragment, not an Activity. A reader could easily think the date is being pushed up to the hosting activity.

The fix is to rename the local to mainScreenView, after its type, at its declaration, in the null check, and in the closure that captures it. It is a purely local rename: the cast, the condition and the call stay the same, so no other file or test needs to change. The only thing to check is that the build still compiles and that no other use of the old name is left in the method.